On the finalize summary of an install, every cabinet in a power domain is judged by whichever cabinet happens to be current, usually the last one worked on. Its batteries and photos decide the warnings shown for all cabinets. With two or more cabinets, one cabinet's missing photos or battery warnings appear under another cabinet, or get hidden, and the installer can't trust the checklist before finishing. Each cabinet's entry on the summary should reflect only that cabinet's own batteries, photos and ventilation-tube setting, so multi-cabinet sites are reported correctly.

The summary loop walks each power domain's Cabinets, but inside the loop it reads batteries and Pictures from CurrentCabinet and not from the loop variable. Only the name, the id in the exception message and VentilationTubesInstalled come from cabinet. So every iteration computes batteriesAddedWithWarning, batteriesNotInGateway and the photo checks for VentilationTubes, PlaceTempSensor, ElectricalSetup and Cabinet against a single cabinet. A single-cabinet site hides the bug because the current cabinet and the loop cabinet are the same object. The ventilation check even mixes the two: the photo comes from CurrentCabinet and the flag comes from cabinet.

The fix is to use cabinet for all of these reads, including the missingPhotoString warning on cabinetItem. I could have kept CurrentCabinet and tried to select the matching one, but the loop already has the right object, so routing every read through it is simpler and can't drift. The null check on batteries then guards the cabinet named in its own message. I should check that nothing further down the loop still reads CurrentCabinet.

The replace flow has a related multi-cabinet bug. It finds the power domain with Cabinets.All, which requires every cabinet to hold the serial number, so with two cabinets no domain matches. That should become Any. The device tests should move to two cabinets: the install test sets up a second 1 x 1 cabinet with all photos taken while the first has a missing ElectricalSetup photo, and the replace test uploads two 1 x 1 cabinets. The install test should then show the missing-photo warning only against the first cabinet, and replace should still locate the battery's cabinet.